The DFA boss controller and its base boss class use confusing local names. Casts of the animation controller are named after patterns, such as "pattern3", or just "temp". Generic names like "value", "index", "skill1" and "hpCurrent" hide what the variables hold, and an unused static field "jg" sits in the class. Clean these up so the code reads by its purpose, with no change in behaviour.

In BossDFA, every place that needs the DFA-specific animation controller casts aniController to BossDFAAniController. The result goes into a local whose name says nothing about it: pattern3, pattern5 or temp. That makes the variable look like a pattern rather than the controller it is. I'll give all of these one consistent name that says what the object is. The private static UnityAction jg is never used in the lines I can see, and the name is unclear, so I'll drop it. I still need to search the project for any other reference to it before removing it.

The base controller has the same naming problem. In the slot setup, the parsed entry is a slot index, not a generic "value". In ChangePatternOverride, hp / hpMax is a percentage, not the current HP. "index" is really the next pattern, and its double cast through int can become plain enum arithmetic on typePattern + 1. For an enum that yields the same value, so the DataBossAttack lookup stays the same. The skill1, skill2 and skill3 locals become names for the wave types they hold. Nothing here changes control flow. Behaviour tests should pass unchanged, and a compile check plus a run through the pattern transitions is enough to confirm it.